When a save is corrupted and the player chooses "Restore backup", the game can restore a backup that belongs to a different save whose name merely begins with the same text, for example "Save Threes" instead of "Save Three". Restoring must only ever use backups of the corrupted save itself, or the player gets the wrong game back.

Backups sit in Data/Saves/Backups under persistentDataPath, with file names like "bu-Save Three-<guid>.txt". The restore logic probably selects candidates by a name prefix and then takes the newest by last write time. A prefix such as "bu-Save Three" also matches "bu-Save Threes-…", so a newer backup of the other save wins. The fix in the restore code is to match the full name plus the separating dash, or to parse the save name out of the backup's file name and compare it exactly. Simply appending "-" to the prefix still needs a check for names that themselves contain dashes. I still need to look at how the restore code finds and sorts backups.

The test should pin down the bad case. I copy an existing "Save Three" backup, rewrite its contents to say "Save Threes", name it as a Save Threes backup, and set its write time one minute ahead so it is the newest file. The test has already corrupted Save Three before this, then restarts, restores, and checks that the original Save Three data comes back.